The division controller reads its five division-layer shortcuts from the wrong action range. Both the autopilot event handler and the regular event handler map layers 0 to 4 from a run of five actions that begins at ACT_VALIDATION_DIVISION_LAYER_1. The layer-setting actions begin at ACT_SYSTEM_DIVISION_SET_LAYER_0, so those are not recognised, and layer 0 cannot be reached. Layer selection should respond to the layer-setting actions so that the layer the controller picks matches the action that was sent.

Both handlers check that pAction is at or above a base action and below base + 5. They then call setDivisionLayer with the action's offset from that base. The base today is ACT_VALIDATION_DIVISION_LAYER_1. Its name suggests a validation action numbered from 1, not a command that sets layer 0. So the offset arithmetic probably points at the wrong block of the enum, which would shift every layer or miss them all. The fix is to move the base to ACT_SYSTEM_DIVISION_SET_LAYER_0 in both places and in the comment. I'm keeping the range check and offset instead of an explicit switch because the code already relies on the five enum values being consecutive. I still need to confirm in the WFAction enum that SET_LAYER_0 through its fourth successor are contiguous and in layer order. If anything is inserted between them, both handlers break silently.

The regular handler clears mLastFlottantBuffer and mLastFixeBuffer before the layer check, and that order does not change. The note after it, that a shortcut's loaded value does not always match the number in its action name, should be checked against the new range. Other controllers are also changing their checkAndSendIfValid calls and layout names, so this file should compile against the same action enum. A test should send each of the five set-layer actions through both handlers and assert that setDivisionLayer receives 0 to 4 in order. It should also check that base + 5 and the old validation actions do not change the layer.